The message-parsing code in the chat and message-list handling names its split results `str2`, `strArr0`, `strArr1` and `testStr`. None of these names says what the array holds: a record's five or six fields, the list of records, or a room number paired with a payload. That makes the `#%`, `#@` and `#>` wire formats harder to follow and easier to misread when someone edits them. I want these arrays to have descriptive names, with parsing behaviour left exactly as it is.

Right now `AddNewMsgBox` takes a `string[] str2` and reads sender id, recipient id, nickname, photo id and send time from its indices 0 to 4. The list loader splits the message on "#%" with RemoveEmptyEntries into `strArr0`. It splits each record on "#@" with no options into `strArr1` and reads indices 0 to 5, converting index 5 with `Convert.ToBoolean`. In the receive loop, `testStr` is the split on "#>". Its length decides whether the first element is a room number or the whole payload. The comments already explain these formats, but the variable names work against them.

I am only renaming. The parameter and the per-record array become `fields`, the record list becomes `records`, and the room split becomes `roomAndPayload`. I keep each Split call, its separators and its StringSplitOptions as they are. Empty fields inside a record must keep their positions, so this step must not tidy the parsing in any way. Reusing `fields` in both methods is fine because each name sits in its own scope. The `fields` inside the try block lives within the foreach body, and nothing there shadows an outer name. I also leave the index reads, the try/catch that skips bad records, and the room lookup through `managerList.Find` untouched.

`AddNewMsgBox` is private, so only callers in its own class can be affected, and named-argument call sites there are still worth a quick search. Any test I add should pin the current behaviour. A short record must be skipped while later records still load. An empty middle field must keep the field indices in place. A payload without "#>" must leave `msgRoom` at -1.